Only one search test creates the manuals folder that the language service expects beside the program. Any other CommonUI test that reaches the manual listing can fail or pass depending on run order. Every test in the suite should start with that folder in place.

The cCommonUITests constructor points cLanguageService.LOCAL_APPLICATION_DATA_PATH at a "mylife Software" folder under the test base directory. It then creates mtDir, but it does not create the manuals folder. The comment on GetAvailableManualLanguages says it throws if the Docs folder is missing. Today only SearchForALastNameWithNoPatientSelectedFindsThePatient creates Path.Combine(LOCAL_APPLICATION_DATA_PATH, MANUALS_FOLDER) before it builds its page. Any other test that resolves the language service relies on that test having run first.

I am moving that Directory.CreateDirectory call, with its comment, into the shared constructor and dropping it from the single test. Directory.CreateDirectory does nothing when the folder already exists, so running it for every test is harmless. I still need to check whether that search test's class gets this constructor. Whether the Languages folder also needs creating, now that CollectSupportedLanguageList lives on cLanguageService, needs a look too. A useful check is to run a language-dependent test on its own.